The rating popup can only appear as the stock dialog that the rating service builds itself, with fixed buttons: comment sends a mail, cancel declines, ok opens the store. Apps that want their own popup design cannot show it while keeping the service's behaviour. I want a way to supply a custom popup, plus my own "rate" and "comment" behaviour. The same answer events should still fire, so that triggers and counting keep working. Apps also need to know when the user dismisses the popup without answering.

Today `RatingPopupService` is built from the popup configuration, the dialog manager, the application information service, the device service and a few other dependencies. `DisplayMessage` checks `CanDisplayMessage`, raises `OnMessageShown`, and then builds the dialog itself, binding each button to a handler. Comment composes a mail, cancel goes to `HandleNotNow`, which raises `OnPopupResponseNo`, and ok opens the store. Appearance and what each answer does are both fixed inside this class. That is the whole problem: there is no seam where an app can put its own popup or its own actions.

I'll add a second constructor that takes a display service, a rate action and a comment action. In `DisplayMessage`, after `OnMessageShown`, if a display service is present, I hand it a delegate object holding four callbacks (rate, comment, not now, closed) and return early. Otherwise the existing dialog path runs as before. I'm choosing this over subclassing or adding flags to the dialog builder because the UI stays fully outside the service while the event raising stays inside it. Existing callers keep the old constructor untouched.

For rate, I set the action's `StoreUrl` from `ApplicationStoreUrl`, invoke it, and then raise `OnPopupResponseYes` and `OnRatingDone`. For comment, I invoke the comment action and raise `OnPopupResponseComment` and `OnRatingDone`. "Not now" reuses `HandleNotNow`. A dismissal without an answer gets a new `OnPopupClosed` event rather than counting as a decline, so it does not push the "declined" trigger.

One edge case worries me. The new constructor leaves the configuration, dialog manager, application information and device fields null. I still need to check whether `CanDisplayMessage`, `ApplicationStoreUrl` or `DeviceModel` dereference any of them on this path. I also need to confirm that the delegate type and the display and action interfaces exist where the new usings point.

Tests should use a fake display that captures the delegate and then invoke each callback. Rate should open exactly the store URL and raise yes then done. Comment should call the comment action once and raise comment then done. Not now should raise only no. Closed should raise only `OnPopupClosed`.